The two-sided tests, TwoSidedJobGivesOnePairForEachFrontPageOnEachSheet and TwoSidedJobKeepsTheBlankAfterItsLastPair, each build the same setup inline: a 2 x 1 job, front and back artwork, master pages switched on, and a number position on the back. The copies differ only in the number of front pages and the numbering range. That duplication makes each test hard to read and invites drift whenever the setup changes. I want one shared setup for these jobs, with each test stating only what makes it different. Both tests must still check exactly what they check today.

Each two-sided test currently creates a temp folder, writes front.pdf and back.pdf with TestPdfs.Artwork at 255 by 142, and builds the job with TestPdfs.Job(2, 1, n). It then turns on useMasterPage and useBackMasterPage, points both master pages at their files, imports one page on each, and places a stamp on Ticket.backarrayofstamps at 5, 5 with BaseLineLeft and size 8. The two tests run this sequence almost verbatim. The first uses two front pages and range 4, sets collationOption to 3, and imports a second, unnumbered front page (PageNumber 1, IsNumbered false). The second uses one front page and range 2, and adds a "Blank" entry to BlanksRepeatsList.

I'll pull the shared part into a private static helper in the test class that takes the front page count and the range and returns the engine. Two parameters are enough, because those are the only values that differ across the common part. I could also pass collation or extra imported pages as optional arguments, but that would fold per-test intent into the helper. Leaving those calls in the test bodies keeps each test's point visible. A short doc comment on the helper should say what it builds: a 2 x 1 job, front artwork with its first page imported, and a one-page back that has its own number position.

I need to keep the order of operations the same. In the first test, the unnumbered second front page must still be added after the first imported page, so the list order does not change. Collation is set on the returned job before numbering, and numbering happens only when TestPdfs.Number runs, so setting it after construction instead of before the import should make no difference. The same holds for adding the blank entry after the stamp is created. Each call still gets a fresh temp folder, so the tests stay independent. If anything in the engine reads collationOption during setup, that would break, and it probably doesn't, but I should check quickly.

No other file needs to change. The tests are the check on this refactor: both must pass with their assertions unchanged. That means one pair per front page on each sheet in the first test, and the blank kept after the last pair in the second. Any change in result would point to a setup difference the helper failed to reproduce.